Deleting a holiday can fail when the program's culture writes dates day-first and the database reads them month-first. A holiday such as 3 April 2030 is then not removed, or a different date is hit. Eliminar should reach the same holiday that Buscar finds for the same key.

The delete method for holidays calls spEliminar_Festivos and passes the string key idEntidadBasica straight into @FES_DFECHA. SQL Server then turns that string into a date using its own language and date-format settings. The caller builds the key with ToShortDateString in the program's culture. Under es-CO, "03/04/2030" means 3 April, but a month-first server reads it as 4 March. Buscar reads the key as a date in the current culture, so Buscar and Eliminar can disagree about which day the key names.

I'll convert the key with Convert.ToDateTime before binding it, so the parameter is a real DateTime and SQL Server does no string parsing. A fixed format string is an alternative, but it would not match how Buscar already reads the key. A key that does not parse now throws inside the method, so I need to check that the existing error handling returns a message for that case. A test should switch the culture to es-CO, then create, delete and look up a date whose day and month can be swapped, such as 3 April, and put the old culture back afterwards.